Annotation loading and flattened output misbehave in several ways. If loading a page's annotations is cancelled, for example by scrolling away, that page never shows its annotations again, and anything waiting for it keeps polling. Two loads running at once can parse the same page twice or corrupt the shared annotation list. Flattening on save, or printing, fails for password-protected documents. Annotations removed before flattening or printing still appear in the output. All of these need fixing so that every page's annotations load exactly once and flattened or printed output matches what the user sees.

Today the annotation-loading method checks whether a page is already parsed or being parsed before it takes `loackForAnnotationParsing`. It only takes the lock to add the page to `parsingAnnotationPageNumbers` and, at the end, to remove it. Two threads can both pass that check and parse the same page, so `annotationsList` gets duplicate entries. On cancellation the method returns with the page still in the parsing list and never marks it parsed. Later `RenderAnnotations` calls then fall into `WaitForParsingPageAnnotations`, which polls every millisecond for something that will never happen. Any annotations already collected before cancellation also stay in `annotationsList`.

I'll move the check and the add into the same lock, so only one caller can claim a page. On cancellation, under that lock, I remove this call's partially collected annotations from `annotationsList` and take the page out of the parsing list. That leaves the page neither parsed nor parsing, so the next render parses it cleanly, and any waiter keeps polling until that later parse finishes. Every touch of `annotationsList` needs the same lock: the adds during parsing, `AddToAnnotationsList`, `RemoveFromAnnotationsList`, and the final step. The final step is storing into `pageWiseAnnotations`, marking the page parsed, leaving the parsing list, and rebuilding `Annotations` from `annotationsList`. If it ran outside the lock, the new collection could be built from a list another thread is changing. I could switch to a concurrent collection instead, but the class already has a lock for this state. Reusing it keeps the check-then-act steps atomic, which a concurrent list alone would not do. The comment in `WaitForParsingPageAnnotations` also needs updating to describe the new cancellation behaviour.

For flatten and print, the code saves `LoadedDocument` to a stream and reopens it as `pdfLoadedDocument` without a password. For an encrypted document that reopen probably fails. When `documentManager.Password` is non-null I'll pass it to the constructor, and keep the single-argument call otherwise.

The lookup that finds the matching annotation in the copy document is gated on `annotation.FlattenOnSave || isPrinting`. When the whole document is flattened, the copy is in use even for annotations that are not individually flagged, so the gate should probably be `isFlattenRequiredOnSave || isPrinting`. That matches when the copy is actually being written into.

Removal has a matching gap. When an annotation is removed from the original page while flattening or printing, the copy still holds it, so it would still be flattened or printed. Before the existing removal, I'll find the annotation's index on the original page: first by instance, then by comparing `Dictionary`, the same fallback the existing code uses. I'll then remove the annotation at that index from the copy's page. This relies on the copy keeping the same annotation order, which is reasonable since it was just saved from the original. If no index is found I skip the copy.

Tests should check that a cancelled parse followed by another render shows the page's annotations exactly once, and that `annotationsList` holds no leftovers. Concurrent loads of the same page should parse it once. Flatten-on-save and print should succeed on a password-protected file. An annotation deleted before flattening or printing should not appear in the output. Whole-document flattening should cover annotations that do not set `FlattenOnSave`.